Appending transactions to an existing ledger file fails or misbehaves when that file was written in an older column layout. Examples are ledgers without the report-exclusion column, ledgers without the source-row identity, and ledgers from the first schema migration. Appends should accept these earlier layouts so that older users' data keeps working without a manual rewrite.

DataService has a single TransactionsCsvHeader constant describing the current seventeen-column layout, ending in CategorySource, SourceRowIdentity and ReportExclusionOverride. An append is probably checked against that one header, so any ledger written before those trailing columns existed is rejected or mismatched. Each older layout is a strict prefix of the current one: one drops ReportExclusionOverride, one also drops SourceRowIdentity (the 003 ledger), and the migration's first layout stops at ExcludedFromBudget. I want each one named as its own full header string rather than derived by trimming columns at runtime. That keeps the recognised set explicit and easy to compare exactly.

Defining the constants is only the first step. The append path still needs a look so that it accepts any of these headers, and so that it writes rows matching the file's actual column count instead of the current seventeen-column shape. Otherwise old files end up with ragged rows. Tests should cover appending to a file with each older header, with the existing rows and the header left intact. They should also check that an unrelated header is still refused.